The three logout handlers for option, credit and stock accounts call SaveRestartInfo with argument names that no longer match what the presenter expects, so this code is broken. Each logout should still drop the saved restart info for the accounts its comment names and keep the one it says it keeps. Restart behaviour after a partial logout must stay the same.

Each logout branch first calls LoginV2Presenter.Instance.LogoutAccount with its ApiLoginType. It then calls LoginAccoutPresenter.Instance.SaveRestartInfo using named arguments isClearOption, isClearStock and isClearCredit. Option logout passes true, true, false. Credit logout passes true, false, true. Stock logout passes false, true, true. Since this file alone changes, SaveRestartInfo probably already takes saveOption, saveStock and saveCredit. If so, these named arguments no longer bind and the calls fail to compile. I still need to confirm the exact signature.

The flags now mean "save", the opposite of "clear", so I can't just rename them. Each value has to flip as well. Option logout becomes false, false, true, credit logout false, true, false, and stock logout true, false, false. That keeps, in order, credit, stock and option, which is what the existing comments already say, so the comments can stay. Using named arguments, not positional ones, keeps a later reorder of the parameters from silently swapping accounts. I should also check other callers of SaveRestartInfo for the same inversion. A test should log out each account type in turn and check that only the kept account's restart info survives.